The game scene script, and several scripts around it, use names that say nothing about what they hold. Examples are a method that counts enemies shortly after start, two floats that drive the enemy-label colour, and a vector used by the camera follow. Throwaway names like these make the scoring and camera code hard to read and risky to change. I want each of these fields, methods and locals to have a name that says what it does. Gameplay must stay exactly the same: enemy counting, label colouring, camera following and weapon timing should work as they do now.

In the scene class, Start schedules a method through Invoke by its string name, "kostyl", 0.1 seconds after start. That method counts objects tagged "Enemy" into maxAlien and sets needAlienToFinish to half of it. recountScore shifts the alien label from red to green with two fields, redtmp and greentmp. Each kill takes 1/needAlienToFinish off red and adds it to green, and both are clamped to the 0 to 1 range. Update passes a field called vec3 by ref to Vector3.SmoothDamp, which uses it as the camera's running velocity, with a smooth time of 0. None of these names tells a reader their role, and "kostyl" is unclear to anyone reading the code.

I am keeping this to renames with no change in logic. I could also restructure the code, for example cache the repeated GameObject.Find calls or replace the string-based Invoke. But that would mix behaviour changes into a readability pass. The red field starts at 1f and the green one at its default of 0, and both keep those starting values under their new names. The SmoothDamp velocity field must stay a class field and not become a local, because its state carries across frames.

The main trap is Invoke. It looks methods up by string at runtime, so renaming the method without also changing the string in Start compiles fine but silently never counts enemies. In that case needAlienToFinish stays at zero, and the label arithmetic divides by it. I update both together. The same holds in the player script, where the method that returns the guns animator to idle is invoked by name after 3 seconds, so its string changes as well. I still need to search the project for any SendMessage, Invoke or animation event that uses the old names. The other scripts only get their locals renamed, such as the fire angle and force, the spawned coin, the particle systems, the enemy spawn point and the level-grid top strip, and none of that changes what they do.

A check should confirm that after 0.1 seconds maxAlien matches the enemy count, so the label shows score over total. It should confirm that with three kills needed, the red channel steps 1, 0.67, 0.33, 0. It should also confirm that the camera still sits on cars[0] and that the guns animator state goes back to 0 three seconds after a rocket shot.